In the holiday exchange activity, the quantity picker shows the wrong reward. Its item id, count and type come from the wrong entry in the row's reward list, so players see a mismatched item. The picker should show the reward the player actually chose.

Right now the else-branch opens UIBuyNumSelect.ShowBuyNumView and indexes m_4_1_Item.reward directly with (int)choose_Num for the defineid, count and RewardType. But choose_Num is not a zero-based index into reward. The list probably starts with the cost entries, and the first of those, reward[0], is still passed as the last argument. The exchangeable outputs start after an offset given by m_4_1_Item.exchange. The selection also looks one-based. So the correct slot is choose_Num - 1 + exchange. Using choose_Num alone picks the wrong item, or reads out of range when the selection is near the end.

I'll compute that same index for all three fields. The stock cap stays m_4_1_Item.left, and the final argument stays reward[0].count. I should still check how choose_Num is set elsewhere, to confirm it really is one-based. A test should cover a row where exchange is greater than 1 and confirm the picker shows the chosen reward's defineid, count and type, including the last choice.